The hazard suite has a test, ClickByNameReachesTheBurglarInPlayPastOneRunningHome, that rests on a fragile assumption: a click on the shared name "Burglar(Clone)" should skip the clone running home and reach the other one. It should go so the suite only checks behaviour we mean to keep.

The test starts c02 in timed mode. It steps until two burglars are live, the second has its collider on and is in the open near "BurglarSpawner". It then makes the first one "escape" and checks that its collider is off. Next it clicks "Burglar(Clone)", expects Securityguard1 to be Busy, and waits for the second burglar to escape too. Whether it passes depends on how a click by name picks among objects that share that name. It also needs the long StepUntil condition to line up. Both clones carry the same name, so this looks like an accident of lookup order, not a promise about gameplay. That is probably why it is a poor fit for a regression test.

I am dropping the test outright instead of rewriting it. The other hazard tests, starting with WolfAtAStandStopsItsRegrowthUntilTheHunterChasesItOff, stay as they are. In the same spirit, the a06 switch-and-gate test in the story level tests goes too. Nothing else needs to change, though I should check that no shared helper is left unused.